Inside the RENSATIX.Entites code, the bare name `Projet` no longer reliably means the project-line entity. Something else in scope now uses the same name, so it is ambiguous or resolves to the wrong type. The methods that read `transactions_conception_soumission` rows, such as `GetProjetParIdProjet` and the list loaders, must keep building and returning the entity type exactly as they do now.

`GetProjetParIdProjet` sets `@idProjet`, runs a `select *` and builds a `Projet` from columns read by position. Column 9 is passed before column 8, columns 13 and 14 are replaced by zeros, and `GenererDansLaSoumission` is then set from column 19. The return type, the constructor call and the casts to `Projet.TypeLigne` and `Projet.TypeCategorie` all use the unqualified name. These methods sit in a type nested under RENSATIX.Entites. Another declaration named `Projet` is probably now visible in that scope and wins over the entity class, so every unqualified use breaks or binds to the wrong thing. Sibling loaders have the same pattern, including `GetLstProjetsParIdLigneTransactionEtTransaction`, `GetLstProjetMateriauxParIdTransaction` and `GetLstGroupesParIdTransac`, so they all need the same treatment.

I plan to write `Entites.Projet` everywhere: the signatures, the list types, the constructors and the enum casts. That resolves through the enclosing RENSATIX namespace and needs no using alias. Renaming the other `Projet` would reach into code I am not touching, so I am avoiding that. The positional reads, the 9/8 swap, the zeros, the assignments after construction and the SQL text all stay exactly as they are. This is only a naming fix.

The check is first that everything compiles. After that, reading a known row should give the same field values as before, including the swapped columns and the zeroed columns. The enum casts should still map `type_ligne` and `type_categorie` correctly.